PanelUpgradeQuality decides what to show from bare integers. It hides the upgrade button and the upgrade slots once the equipment's quality reaches 3, and it picks the weapon or armor stats layout from equipment.type values 0 to 3. Nobody reading the panel can tell what these numbers mean, and they can drift from the rest of the game. The panel should express these checks in terms of the named quality levels and equipment kinds the project uses elsewhere, with unchanged behavior.

Right now the panel compares equipment.quality against the literal 3 in two places. One decides whether buttonUpgrade is active. The other does the same for each entry in itemUpgrades. The stats block switches on equipment.type. Cases 0, 1 and 2 fill the weapon labels, including damage and its level-59 maximum. Case 3 fills the armor HP labels. The readout itself is correct. The problem is that the meaning of these values lives only in the author's head. Related code also carries stale comments calling the weapon slots MAIN, DEPUTY and GRENADE. The same switch on type appears in other panels and in ShowModelManager.

I'll use the existing enums rather than local constants or comments. Quality checks become comparisons against (int)QualityType.PurpleQuality. The type cases become (int)EquipmentType.LightWeapon, HeavyWeapon, Sniper and Armor. The fields stay ints, so casts are needed, and a switch over ints still accepts cast enum constants as case labels. The condition must stay strict less-than. The new form only preserves behavior if PurpleQuality has the value 3 and the EquipmentType members map to 0 through 3 in that order. I still need to check those enum definitions before relying on them.

The same cleanup applies to PanelUpgradeLevel, ShowModelManager, ItemShop, ItemEquipment and the guide-step checks, so the codebase stops mixing the two styles. A test should pin down three things. Equipment of quality 2 shows the upgrade button, and quality 3 hides it. Types 0 to 2 activate infoWeapon. Type 3 activates infoArmor.